After the tests run, empty folders are left behind under Documents\SavedGames. The game opens its storage container before it writes anything, so a run that never saves a profile still creates container folders, and test cleanup never removes them. Cleanup should leave no empty folders anywhere under SavedGames, whether or not a profile was saved.

Right now the cleanup tidies folders only from inside the per-file loop. For each profile file it deletes the logs, removes the metrics folder if it is empty, and then calls DeleteIfEmpty on the file's own directory, which then does the same to SavedGames. That only covers folders that hold a saved profile. The container, though, is created when the game opens it, before anything is written. If a test never gets to save, no file is found and nothing is cleaned, so empty container folders build up between runs. I will hoist the SavedGames path into a static field so ProfileFiles and the cleanup share it. After the loop, I will take every directory under SavedGames with SearchOption.AllDirectories, reverse that order so children come before their parents, and call DeleteIfEmpty on each.

Because of that sweep, the separate metrics check and the per-file DeleteIfEmpty call are no longer needed. This holds only if the metrics folder sits under SavedGames, which is probably the case but needs confirming. Reverse needs System.Linq in the usings. DeleteIfEmpty may delete SavedGames itself partway through the sweep, so I need to check that it tolerates a folder that is already gone. A test should run a game that opens the container without saving, then assert that no empty directories remain under SavedGames.